The test that rejects non-numeric input on the settings form expects FileMax to be exactly 1000 after the failed save. That ties the test to one particular default value. It should only check that a refused save leaves FileMax as it was, whatever the configured default is.

J10_AValueThatIsNotANumberIsRefused starts the main form and puts text that is not a number into intervalTbx and then tempUpper1Tbx. It clicks save, expects the "Please enter a number!" message, and checks that the form stays open. It then asserts that FileMax equals the literal 1000. That literal only holds if the default for FileMax really is 1000 and Ui.Start restores it. Ui.Start is also changing: it is moving from Settings.Reset to assigning each property's declared default value. So the test should not encode its own copy of that value.

What the test actually means is "nothing was saved." I'll read FileMax right after Ui.Start, before the loop, and compare against that value on each iteration. This gives up a pinned absolute value, but it states the real intent. It also stays correct if the default changes. The check still catches any change to FileMax during a rejected save.